When a device binding is downloaded to the gateway, the maximum level never arrives. Only the first four bytes of the base record go out, so maxLev is silently dropped and the bound device keeps whatever maximum the gateway already had. The whole base record, maximum level included, needs to reach the gateway so bindings match what callers configured.

DownloadOneBindingInfo builds the base record as five bytes: devIdx, shortAddr, devType, minLev and maxLev. It then packs them with BitConverter.ToUInt32, which reads only the first four, and sends the result through WriteToControl. The existing comment admits that maxLev falls outside the word. The group word is exactly four bytes, so it is fine as it is. I could drop a field to fit 32 bits, but every field is needed. The better route is to send the raw bytes with WriteToControlBytes, which goes down to SendControlBytes. That path currently keeps only DaliLength.SixByte - 2 value bytes, which is four, so it would cut maxLev off too. It has to allow five value bytes, which the three-bit length field in byte 1 permits.

With that change the summary comment should describe the record as a five-byte base record plus a 32-bit group word. The gateway-side decoding probably needs a look so it reads the fifth byte. A test should download a lamp with an explicit maxLev such as 90 and assert that MaxLevel is stored next to ShortAddress, DeviceType, MinLevel and Groups. The sensor binding should still be checked so it does not regress.